The xUnit test Read_PutsPayloadAtOffsetAndWaitsForLaterSegments blocks synchronously on a background task by calling Wait(). This can deadlock or starve the test runner, and a failure surfaces as a wrapped AggregateException rather than the real one. The test should wait asynchronously, like idiomatic xUnit async tests.

Right now the test is a void method. It creates a client/server pair with Connect and opens an ExNetworkStream. It reads three bytes into a six-byte buffer at offset 2 and checks that the buffer comes out as 0, 0, 0x0A, 0x0B, 0x0C, 0. Then it calls rest.Wait() to make sure the remaining server-side work has finished. That synchronous wait ties up a thread-pool thread inside xUnit. If rest faults, the test shows an AggregateException instead of the actual failure.

The fix is to make the method return Task and await rest instead. xUnit supports async test methods natively, so nothing else in the test has to change. The Read call, the assertions, the using block and server.Dispose() all stay as they are. Because the await happens inside the using block, the stream is still alive until rest completes, which matches the current ordering. The file probably already imports System.Threading.Tasks, since rest is a Task, but that is worth confirming.